When the movie editor tab becomes inactive, any mask or title editor that is floating in its own window also goes inactive, even though the user is still working in it. Floating editors should stay active regardless of this tab's state, as they already do elsewhere.

In the IsActive setter, the mask and title editor models take their activity from this tab. MaskEditorModel gets value && CurTab == CurTabType.Mask, and TitleEditorModel gets value && CurTab == CurTabType.Title. A floating mask or title editor is therefore switched off whenever the tab goes inactive or another tab is selected, even while it is open and in use. The doc comment says this differs from RefreshModelActive, which keeps floating editors active. Having two rules for the same thing is the bug.

The smallest fix is to put IsMaskFloat || and IsTitleFloat || in front of the existing conditions, so this setter follows the same rule as RefreshModelActive. I could instead call RefreshModelActive from here, but I would need to check what else it touches first. The doc comment needs updating too. A test should check that a floating mask or title editor stays active when IsActive is set to false or CurTab changes, and that a docked one still follows the tab.